When a session's sample groups change, the curve-fit step in the result view only adds models for newly listed groups. It never drops models for groups that are no longer listed. Stale groups keep showing and their resources are never released. Models for groups that disappear should be removed and cleaned up.

The refresh logic walks the current `sampleGroups`. For each group not already in `usedGroups`, it adds a model through `CreateCurveFitGroupModel`. Nothing reconciles in the other direction, so a `StandardCurveGroupModel` whose `SampleGroupId` is no longer among `sampleGroups` stays in `_sampleGroups`. Its `LayoutModel` is never disposed, and neither is the model itself. I will iterate over a snapshot (`ToList()`) so removal is safe during the loop. Any `StandardCurveGroupModel` whose id is absent gets its `LayoutModel` disposed when non-null, is disposed itself, and is removed. Entries that are not `StandardCurveGroupModel` are left alone.

I will skip the cleanup entirely when `sampleGroups` is empty. An empty list probably means the data is not loaded yet rather than every group being deleted, and wiping everything then could throw away valid models. A test should cover three cases. A group that disappears has its model removed and disposed, along with its layout. Surviving groups keep their existing instances. An empty list leaves the collection untouched.